The resource-string lookups in the component code are hard to read. Every error message for an invalid name, a duplicate name, or a failed Assign is built through a helper on Borland.Delphi.Units.System with a cryptic three-letter name, cnk. Nobody reading these throw sites can tell that the call loads a localized resource string. The same opaque helper is used across collections, lists, string lists, BCD parsing, Format and field definitions. I want these call sites to use a clearly named string-loading routine so the code explains itself. The exceptions thrown and the messages produced must stay exactly as they are.

At present, the component name validation, ValidateRename and AssignError each build their message by passing typeof(RTLConsts) plus a resource identifier (SInvalidName, SDuplicateName, SAssignError) to Borland.Delphi.Units.System.cnk. The result is formatted with SysUtils.Format and wrapped in EComponentError or EConvertError. The call does a resource-string load, but the name says nothing about that. Every maintainer has to look it up, and the same pattern recurs in many other units.

The fix is a pure rename at the call sites: cnk becomes LoadResString, with the same arguments and the same surrounding Format calls and exception types. I am not inlining the message text or switching to a different lookup mechanism. That would change how localization is resolved and widen the change well beyond readability. The System unit presumably needs to expose LoadResString under that name, either by renaming cnk or by adding it. I still need to check that no other callers of cnk remain in the files not covered here.

Other units get the same treatment: collection item index errors, list CheckIndex and the bucket Add, string list Put, CheckIndex and InsertObject, the BCD parse and overflow paths, and the Format error paths. In the field-definitions code, cqh becomes String_Compare alongside the same rename. Behaviour must not move. A test should confirm that renaming a component to an invalid identifier still raises EComponentError carrying the SInvalidName text with the name substituted. It should do the same for a duplicate owned name, with the comparison staying OrdinalIgnoreCase. It should also check that assigning from nil still reports "nil" as the source class in the EConvertError message.